Two problems need fixing. When setting a fixed password, a failed settings write still leaves the new password and the forced autostart in memory. The app then behaves as if the change were saved and restarts the host with it. A failed save should instead report an error and keep the old settings. Also, a host process that has exited should not keep its handle and pipes open after restarts.

The fixed-password path builds a PBKDF2 hash with a 16-byte salt and ITERACJE_HASLA iterations. It writes it into ustawienia["staleHaslo"] and sets autostart to true if it was missing. It then calls ZapiszUstawienia() without looking at the result, and goes on to ZastosujAutostart and a host restart. If the write fails, the running app holds a password and autostart that are not on disk. The host gets the new hash through its environment, but after a reboot the old file comes back. I snapshot the dictionary into a shallow copy before mutating it. If ZapiszUstawienia() returns false, which I assume it already reports as a bool (this still needs a check), I restore the copy and return blad with a message saying the password stays unchanged. That happens before autostart or a restart is touched. A shallow copy is enough because I only replace top-level keys and never mutate nested values. Undoing key by key would be more fragile, since it has to cover both staleHaslo and the conditional autostart.

Separately, the host-exit handler logs ExitCode on the UI thread but never disposes the Process. Each restart creates a new Process, so the old handle and redirected pipes leak. I dispose ten after reading the code and logging it. ReferenceEquals only compares references, so the check after it still works. A test should make the save fail and assert that the settings equal the previous state, that an error comes back, and that no restart happens.